Several UI tests copy the same block. It saves the phone's location, clears it, taps Start shift, waits for the failure message, presses OK, and puts the location back. The same is true of the sign-in-to-profile-settings steps. When this flow changes, every copy has to be edited. I want one shared step per flow, so the tests stay short and behave consistently.

In this test, the "start shift with no location" sequence is written out inline. It saves DeviceStandIn.Position, sets it to null, taps "icon | Start shift", waits for a dialog containing SchedulePunchResponse_Title_PunchActionFailed, presses Generic_Ok, and restores the position in a finally block. A schedules test repeats exactly this with only a different wait condition, one that looks for Tlm_LocationNullDialogMessage and Tlm_GpsError. So I'll move the sequence into SchedulesSteps and pass the expected screen as a predicate. I don't want separate helpers per message, because the only thing that varies is what the screen should say.

The restore has to stay in finally. If the wait times out or the tap throws, the position must still come back, or later tests would run without a location. The later lines here, going Back and removing LocationWhenInUse from GrantedPermissions, stay as they are. I'll apply the same cleanup to the repeated activation steps: one step for sign-in through the permissions prompt, and a predicate for "Continue enabled". Behaviour shouldn't change, and the existing tests passing unchanged is the check.